When exporting the basket, the application warns that a file with the same name already exists and will be overwritten, and it offers Yes/No buttons. Answering No still overwrites the file. Choosing No should cancel the export and leave the existing file untouched.

Right now, when File.Exists(sTempNomFicDest) is true, the code calls MessageBox.Show with YesNo buttons and the Question icon, then ignores the return value. Execution always continues to Export.ExportBasket(sTempNomFicDest, Moteur.FichierExport), so the existing file is overwritten whichever button is clicked. The prompt asks a question but has no effect on what happens.

The smallest fix that matches what the dialog offers is to compare the result with DialogResult.No and return early. I considered switching to an OK-only notice instead. That would keep the overwrite-always behaviour and drop a choice the user clearly expects, so I'm not doing it. On Yes, or when no file exists, the flow stays as it is.

I still need to check that an early return from this handler leaves nothing half-finished: progress indicators, a cursor state, or any temporary files prepared earlier in the method. A test should pin down that answering No leaves the destination file unchanged and that ExportBasket is not called. Answering Yes should still replace the file.